The test for fail-code translation only checks one known code (6, "DeviceNotFound") and one unknown code. If any other backend fail code maps to a missing or misnamed resource string, users would see an empty or wrong message and the test would not notice. The test should cover every known fail code, and it should still confirm that an unknown code falls back to the "Unknown" message.

Right now the test builds a Response with beFailCode 6 and one with 99. It runs translateMessage on a ReqLogin through the Protected helper and compares the first result with the "DeviceNotFound" resource and the second with "Unknown". The code-to-name mapping lives in Request's private static beResponseStrings array, so adding or renaming an entry there, or in BEFailCodeStrings, could leave a gap that this test would never reach. I don't want a second hard-coded list of names in the test. A copy like that would drift from the real table. Instead I'll read beResponseStrings by reflection using BindingFlags.NonPublic | BindingFlags.Static and loop over every index up to its length.

For each code, the localmessage must be non-empty, and I pass names[code] as the assertion message so a failure says which entry broke. It must also equal ResourceManager.GetString for that name. The non-empty check goes first on purpose. If a resource key is missing, GetString returns null and translateMessage probably does too, so an equality check alone could pass on two nulls. The unknown case stays as it is with 99. That value is presumably beyond the array, but that is worth confirming against the array's length. The test's name changes to say "every" fail code, and System.Reflection has to be imported.